The test helper that selects a group waits for all jobs to go idle before it even looks for the group in the list. The later selection loop already waits for idleness, so this doubles the condition and can make tests wait or time out needlessly. The helper should only wait for the group to appear and the list load to finish.

Today SelectGroup first waits until the group is listed, FIsGettingGroupList is false and AnyJobBusy() is false. It then runs a second wait that clicks the group's ListView item only when no job is busy, and keeps retrying while the screen holds the old group. The busy check in the first wait adds nothing. A scanned job's SQL list starts loading right after the scan ends, so being idle at that first moment does not mean idle at click time. Worse, that first wait probably stalls or times out whenever a job stays busy for a while, even though the group is already there.

I drop AnyJobBusy() from the first wait and leave the idle gate inside the selection loop, which already covers both cases: it clicks once everything is idle and clicks again if the screen refuses. I also reword the comment to match that behaviour. No other code changes. Tests that select a group right after a scan should still end up with that group selected.